The packet test for getting a ZWJ device's serial number must keep compiling and passing now that the packet classes are being split by protocol, with the BTSCS packets getting their own file and namespace. Once that split lands, the test's short reference to PacketGetZwjSnResp probably no longer picks the upgrade protocol's response without doubt. The test should keep checking that same response's round trip.

The test builds a PacketGetZwjSnResp for a Plus device with a 16-bit DevID of 0x0305, a two-byte SN and a RESULT_FAILED result, and encodes it. It then checks the result byte and the total length (response head, 32 bytes of body and tail). Last, it decodes the bytes into a fresh instance and compares DevID and Result. The test names the type by its short name only. With the BTSCS packets moving into their own namespace and other files changing alongside, that short name is probably ambiguous from the test's using directives, or it could resolve to the wrong class.

I'll qualify both uses as UPGRADE_ZWJ.PacketGetZwjSnResp, for the reply and for the decode target. I prefer that to editing the using directives or adding an alias, because the rest of the file may need types from several packet namespaces. The assertions stay as they are: the encoded command bytes, the failure result, the length and the decoded DevID. Any other test that names this type briefly still needs a look.